When a construction assembly has the same material in more than one layer, such as a double-board ceiling, converting it to a master-material assembly does not account for every layer. The result should be one component for that material, with a quantity covering all its layers, so takeoffs are not undercounted.

ConstructionAssemblyMasterMaterialAdapter.Convert turns each layer into a component keyed by MasterMaterialId. When two layers share a material, that key probably collides. The repeated layer is then most likely dropped, or it overwrites the first, or it causes a duplicate-key failure. I still need to look at how the adapter groups layers to be sure which. In every case a "Double board" ceiling loses one board's worth of quantity.

Emitting two components for the same material is not the fix. The repository tests treat components as one row per material, so I want one component per material, with its QuantityFormula joining each layer's term using " + " in layer order. A ceiling with two 0.0125 layers should therefore give "(netArea * 0.0125) + (netArea * 0.0125)". The existing single-layer formulas and WasteFactor handling must keep working. The test should pin down both that there is exactly one component and that its formula is the summed one.